The LGPD screens brought over from Gemed don't build against our parameter manager. They read the "LGPDModuloHabilitado" parameter by name through Gemed's parameter-names type, and they await the read. We need both to work so the LGPD module can be switched on per clinic.

Today `ParametrosManager` offers only the synchronous `Obter<T>(sistema, parametro, padrao)`. It returns `padrao` when the value is null or `DBNull`, and otherwise converts the value to `T`. Parameter names sit in a nested `static class Parametros`, grouped by module such as `Prescricao`, and there is no LGPD group. The Gemed screens refer to `GemedParametros.LGPD...`. Making that an alias type means inheriting from `Parametros`. A static class can't be a base, so I turn it into an abstract class. It still can't be instantiated, and its nested static classes and constants stay reachable through the derived name. The other route would be copying every constant into a separate class, which would drift over time.

I add an LGPD group holding `LGPDModuloHabilitado`. I also add an `ObterAsync` that just wraps `Obter` in `Task.FromResult`. Nothing underneath is truly async, so it runs synchronously. One edge case: a conversion failure is thrown at the call, not inside the returned task. Existing `ParametrosManager.Parametros.Prescricao` uses still compile. I still need to check whether anything else relied on `Parametros` being a static class. Tests should pin three things: `GemedParametros.LGPD.LGPDModuloHabilitado` equals "LGPDModuloHabilitado"; `ObterAsync` returns the default when the parameter is missing; and it returns the converted value when the parameter is present.